Item properties are judged customized or not differently across the app. A property that only matches its template by accident, or the internal "_baseline" marker, can be flagged wrongly. We want one consistent rule. Local properties, properties the template lacks, and values that differ from the template count as customizations. The "_baseline" marker never does.

InventoryStockService already builds template property maps. It groups rows by PropertyName case-insensitively and keeps the first value, with null turned into an empty string. What it lacks is a shared way to ask whether one item property departs from its template. Callers probably each compare on their own, so the results drift. I want a static helper that takes an ItemProperty and the optional template dictionary. It returns false for "_baseline", matched case-insensitively. It returns true when the property is local, when there is no template map, or when the name is missing from the map. Otherwise it compares the values ordinally, with a null item value treated as empty so it lines up with how the map stores nulls.

Making it static lets UI or export code use it without needing a service instance. The callers that do their own comparison still need to be found and switched over. Tests should pin down that "_baseline" stays false even when it is local, that a null template map gives true, that name lookup ignores case while value comparison is case-sensitive, and that a null value equals an empty template value.